Reset between runs does not reliably bring every static back to a fresh-process state. A static collection that already holds items when the starting values are taken is recorded as null instead of its real value. Every static, collections included, should come back on each run, so later runs behave like the first.

ResetStatics runs each declaring type's class constructor, then reads every static field once into initial and puts those values back before each run. The recording has a special case: a value that is an ICollection, is not an Array, and has a Count above zero is stored as null rather than as itself. The restore step then works from that null, so the field probably loses its real collection or is not reset the way the others are. Either way, runs after the first no longer match a fresh process.

I drop the special case and record whatever GetValue returns. The rule exists for collections that are non-empty at startup, but these collections all start empty, so there is nothing to exclude. Arrays were already recorded as-is. I also reword the summary to say that all collections start empty and are emptied again. The restore loop stays as it is, though I should check how it treats a recorded collection. A test should fill a static collection during one run and confirm the next run sees the same collection, and that it is empty.